The kiosk's coupon store cannot complete a purchase: every real-money buy is answered as failed, nothing reaches the game server, and no bills are credited. A paid store purchase should be credited by the server, update the user's bills and show the purchase confirmation.

Until now the store answers every purchase as failed, so the kiosk tests only cover failure paths, such as a server error to a pack purchase unlocking the kiosk. With purchases going through the billing client, a paid one should send its receipt to the server as buy_product and be credited there. I want a kiosk test for that. It starts in the kiosk, clicks BuyPremiumPack5, and waits for the store's coupons_small item. Only then does it set the test billing client to answer paid, so the earlier steps run as before. It then clicks the item and waits until User.Bills is 20 and PurchaseConfirmationPopup(Clone) shows. Finally it asserts exactly one buy_product and 20 bills on the server's player record.

AnswerPaid is static, so a Dispose override resets it to false before the base Dispose. Otherwise it would leak into later tests. The fake server's failure injection now probably targets a named action, since several tests gain FailNextAction. For that reason the existing server-error test has to name open_booster_pack so that its NotEnough reply still lands on the pack opening.